The parameter of `Tween.CancelTween` is named `info` even though it takes a `Tween` and not its info object. Inside the method this reads as `info.mTweenInfo`, which is confusing. The parameter should be named for what it is, so callers and readers aren't misled. Behaviour must not change.

`CancelTween` takes a `Tween` but calls the parameter `info`. The class also has a field `mTweenInfo` and returns it from the method above. So the body reads `info.mTweenInfo.onComplete`, which looks like an info holding another info. I rename the parameter to `tween`, which matches its type and the pooling call `Pooling<Tween>.To`. The logic stays as it is: the early return when the tween or its `mTweenInfo` is null, the completion callback firing only when `invokeCallBack` is set and `onComplete` is non-null, and pooling after the callback.

Renaming a parameter can break callers that pass it by name (`info:`). I still need to search the project for any named-argument use of `info` with `CancelTween` and update those call sites. Positional callers need nothing. No new behaviour needs a test. An existing test, if there is one, should still show that the callback runs before pooling and that null or unstarted tweens return early.